Loading chart objects from an XML string fails or reads the wrong node when the text opens with an XML declaration, a comment or whitespace before the root element. Any well-formed serialized XML should deserialize correctly, whatever comes before its root element.

Right now the constructors and the setter that take an XML string load it into an XmlDocument and pass doc.FirstChild to FromXml. FirstChild is simply the first node of the document. If the input begins with an XML declaration, a comment or a processing instruction, that first node is not the root element, so FromXml probably receives an XmlDeclaration or XmlComment and reads nothing useful from it. I will pass doc.DocumentElement instead, which is always the root element. I prefer that to scanning the children for the first XmlElement because it is the standard property and it is unambiguous.

The same pattern shows up in many chart and graphics classes, so each of them needs this one-token change. I should search the whole project for FirstChild passed to FromXml so none are missed. Tests should load the same payload with and without a leading declaration and a leading comment, then check that both produce equal objects.